In the symbology categories code, the local variable for the new category entry built from a feature category is called `item1`. The name says nothing about what it holds, which makes the block harder to read. It should get a descriptive name, with no change in behaviour.

In this block the code gets feature counts from `_featureSet.GetCounts`, using the category's `FilterExpression` and `Symbology.EditorSettings.MaxSampleCount`. It then builds a `CategoryItem` from the filter expression and legend text, sets `Category` and `Count` (the first entry of `featureIndices`), and inserts it at the front of `CategoryItems`. The variable is called `item1`. The trailing number hints at an `item2` or some ordering that does not exist here, so readers have to work out what it is for. I will rename it to `categoryItem` to match its type and its role.

This is a purely local rename inside one nested scope. The constructor arguments, the initializer and the `Insert(0, …)` position all stay exactly the same. I still need to check that no other variable named `categoryItem` already exists in the enclosing scopes, because C# rejects a shadowing local there. No tests need to change. Any existing test should show that the first list item and its count are unchanged.